The parameter and collector helpers in ElementHelpers have meaningless parameter names like x, y, ad, ah, aa and output. Worse, linkedDoc and instanceId are actively misleading, because that argument is a view id and not a link instance. Because these are public static methods, the names show up in IntelliSense, in the XML documentation and in any call that uses named arguments, so callers cannot tell what to pass. Please give every parameter in these helpers a name that says what it is, and keep the doc comments in step. Behaviour must not change.

The read helpers (GetParameterString, GetParameterDouble, GetParameterElementId, GetParameterElementName, GetPositiveDouble) take the element as x and the built-in parameter as y. GetParameterElementName takes its document as output. The write helpers take the value to write as ad, and the private SetParameter core takes its write delegate as ah. GetElementsByCategory and DeleteElements use output for the document, and GetElementsByCategory uses aa for the category. GetElementsByCategoryInScope uses linkedDoc, instanceId and cat. instanceId is passed as the second argument to FilteredElementCollector, which the doc comment already describes as the id of the view the elements are visible in. linkedDoc only means the document the collector runs against. The bodies are correct, but the signatures say nothing or the wrong thing.

The fix is a pure rename. I'll use element, parameter (parameters for the params array in GetPositiveDouble), value, write, document, category and viewId. These follow the vocabulary the Turkish doc comments already use, and they match the Revit types. I'm deliberately not touching locals such as p, id, bip, silinen or sayi. They are scoped inside the bodies, they are not part of the public surface, and renaming them adds churn for no gain to callers.

I also considered a bigger clean-up: turning these into extension methods on DB.Element, or merging the four Set*Parameter overloads into one generic method. The task asks for clarity with no behaviour change, though. Either reshaping would alter call syntax across the project and risk overload-resolution surprises with int versus double. Renaming keeps every positional call site compiling exactly as before.

The main compatibility risk is named arguments. Any caller that writes something like x: or output: against these methods will stop compiling. That is probably rare, but I need to search the project for named-argument calls to these helpers before I finish. The param tags must move in lockstep with the signatures, or the compiler warns about mismatched documentation. That includes the paramref in the SetParameter summary, which has to point at write instead of ah. GetParameterElementName calls GetParameterElementId and then document.GetElement, and those references need updating too.

For edge cases, every guard keeps its condition and return value. A null element still gives null, 0, InvalidElementId or false. DeleteElements still returns 0 when the document is null, ids is null or ids is empty, and still falls back to deleting one at a time with a counter. GetPositiveDouble still returns the first positive value and skips HasValue. SetParameter still rejects null or read-only parameters before the delegate runs, and still swallows exceptions as false.

No new behaviour needs testing. What a test should pin down is that the existing contracts survive the rename. A null element yields the documented sentinel for each getter. A read-only parameter makes the setters return false without invoking the delegate. GetPositiveDouble honours order. DeleteElements reports the right count on both the bulk path and the fallback path. A compile-only check that uses the new named arguments, such as element:, parameter: and viewId:, would lock in the public names.